Callers want to wrap every object the object manager hands out in a using block, so that cards and view cursors can be released the same way. A saved view cannot be disposed today. It should be disposable, and disposing it must not disturb the card it belongs to.

A SavedView only wraps a RowData row of its view card. It reads its name and its definition from that row, or from the file the row names, and Export parses the text into a ViewModel.View. It opens nothing and holds nothing of its own: the row belongs to the card's data. Other types are becoming disposable too. SystemCard releases its card from the session unless the card is in update, and InfoRowCollection closes a cursor that is still open. SavedView is the odd one out that callers cannot put in a using block.

One tempting approach is to have SavedView release its card when disposed. That would drop the whole view card's data just because one view was finished with, and releasing the card is already the SystemCard's job. So Dispose stays empty and is documented as such. Calling it twice is harmless, and the view still reads after it. A test should pin down that disposing a saved view leaves its card's other views readable and exportable.